Tidy up the data-access code without changing behaviour. Several methods carry leftovers that make them harder to read. There are redundant casts and explicit lambda parameter types. A temporary variable is used only to call ToList on it. Names are unclear, such as "var", "cred", "plugin" and "varABServiceAccount", and the service-account lookup uses them for ids. A sibling file misspells "properyInfos" and uses one-letter loop variables. The goal is code where each name says what it holds: an id, a variable or a credential. Every method should return exactly what it returns today, so reviewers can trust it at a glance.

The scope-variable lookup picks a component with a conditional expression. One branch searches Packages and the other searches Plugins, and each branch is cast with "as Component". The result is assigned straight to a variable typed Component. The casts add noise, and dropping them only makes sense if both collections' element types convert to Component. Where the target type is given explicitly, the conditional should still resolve as it does now. I need to check that the conditional compiles the same way once the casts are gone. If the element types have no conversion the compiler can settle on, the casts have to stay.

GetServiceAccount is the method most in need of cleanup. It holds two Guids named "plugin" and "varABServiceAccount", which read like objects rather than ids. They start as the ActiveDirectory plugin id and its ServiceAccountVariable id. When the collection's EventMapId matches the golden-image event map, they switch to the Hypervisor plugin id and its AdCredentialsConfigVariable id. The result of GetOverriddenVariable is stored in a local literally called "var", which is legal C# but confusing. I'll rename these to pluginId, serviceAccountVariableId, overriddenVariable and serviceAccountVariable. The control flow stays untouched: first the override, then the fallback through GetVariable, and null when neither is present. The existing "collection?." null-conditional stays as it is. This is a rename only, not a moment to rethink the guard above it.

The smaller items are straightforward. GetComputers can return the Where(...).ToList() chain directly. GetComputerCollectionId does not need the explicit "(Computer c)" lambda parameter type, because it is inferred. In the sibling ActionItem template code I'll rename clonedActionItem to actionItem and the loop variable v to field, which matches the parameter name of CreateVariableInstance. I'll also correct properyInfos to propertyInfos. All of these are local, so no callers change.

Edge cases are about keeping behaviour identical. The golden-image branch must still swap both ids together. A missing override must still fall back to GetVariable, and a missing fallback must return null rather than throw. The cast to Credentials on Value stays the same on every return path. The component lookup must still yield null when the id matches nothing in the collection that scope selects, so that the null check still guards access to PrivateVariables.

For tests, GetServiceAccount deserves pinning. The cases are: an empty collectionId, an unknown collectionId, a normal collection with an override, a normal collection without one, and a golden-image collection, which should read the Hypervisor variable. Each should return the same credentials as before. A quick check that GetComputers filters by CollectionId and that GetComputerCollectionId returns Guid.Empty for an unknown name would finish the coverage.